The optimization model dialog no longer fits the shared code it relies on. The goal-type, analysis-type and percent-support values it uses have been renamed across the project, and the other dialogs are being moved to the new names. The main UI also needs to open this dialog and load or save a model through its dialog interface, the way it already does for other dialogs. The dialog should build again, be usable through that interface, and behave as it does today: same goal choices, same target-value handling, and same percent rules on each field.

Today the dialog maps its goal-type combo to OptimizerGoalType by position: index 0 is Maximize, 1 is Minimize and 2 is Target. It adds the three display strings in that order, and a comment says the order must match PalComboGoalType_Value. The Target member also drives three other things. It labels the target-value field. GetDialogState writes TargetValue back to the model only when that goal is chosen. UpdateDialog shows PalTextTargetValue only for that goal. The analysis-type property switches between OptimizerAnalysisType.Standard and EFRisk through two check boxes. The percent behaviour of three fields comes from TextManagerPercentSupport: None on the target value, and Allowed on the minimum and maximum grid columns.

Those members now have new names in the shared enums. The other dialogs are already moving to the new set: DisallowPercent, AllowPercentDefaultNonPercent and AllowPercentDefaultPercent in place of None, Allowed, WholeNumber, PercentAs0_100 and the like. This file has to follow or it stops compiling. I could keep old-name aliases in the enums so that nothing here changes. That would leave two spellings for every meaning, and the other dialogs are clearly dropping the old ones, so I update the references here. The renames are one for one: Target becomes TargetValue and EFRisk becomes EfficientFrontier. The combo order and the index switch stay as they are.

The percent mapping needs more care than a simple rename. The target value takes no percent input, so it gets DisallowPercent. The min and max bounds accept percent input, as the comment above m_ACGMinManager says, but a bare number should be read as a plain value and not as a percent. So they get AllowPercentDefaultNonPercent and not the default-percent variant. The goal-seek dialog uses AllowPercentDefaultPercent for its percentile and percent-of-target fields. That choice does not fit bounds on adjustable cells. I leave the infinite limits and the NaN arguments as they are.

The other need is the interface. I mark SetDialogState and GetDialogState as implementing Galvator.Evolver.MainUI.IOptimizationModelDialog, so the main UI can work with the dialog without knowing the concrete form. I still need to check that the class declares that interface and that its members take a ByVal OptModel and return nothing. The compiler will reject any mismatch. I could write a separate adapter that wraps the dialog instead, but the dialog already has exactly these two methods, so an Implements clause is the smaller change.

There are a few edge cases. An analysis type other than the two options still unchecks both boxes. The setter's comment still says EFRisk, and I should update its wording to the new name. A model whose goal is not the target goal keeps its earlier target value, and the renamed comparison must keep that behaviour. If an enum's numeric values were reordered in the rename, any models stored as numbers would load wrongly. That sits outside this file, but it is worth checking.

Tests should cover these points. Each goal type should round-trip through PalComboGoalType_Value, with the target goal at index 2. TargetValue should be written only when the target goal is chosen, and the target field should be visible only then. Both analysis types should round-trip through the check boxes. Typing "5%" into a min or max cell should give 0.05, and typing "5" should give 5. The target-value field should reject a percent entry. A call through the interface should load and save an OptModel the same way a direct call does.